When a non-inventory item that belongs in the armor or head slot is picked up, it goes through the general slot lookup as if it were an ordinary held item. Armor and headgear should skip that lookup, so they are not assigned to the wrong slot.

In the pickup path for objects that cannot exist in the inventory, I start with equipSlots as None. I only ask player.m_inventory.GetSlotToEquip for a slot when the item is neither armor nor headgear and has no Pan component. The current test writes the slot check as "not ArmorSlot OR not HeadSlot". A single value can never equal both, so that disjunction is always true. The result is that only the Pan check ever decides anything, and armor and head items fall into GetSlotToEquip by accident.

The fix is De Morgan's law: I need "not ArmorSlot AND not HeadSlot". I could compare equipSlots directly against the two values or pull the check out into a helper. The smallest correct change is to swap the operator and keep the structure as it is.

Pan still bypasses the lookup as before. Items whose equipSlots is something else, None included, still go to GetSlotToEquip. I should look at what the later code does with equipSlots left at None for armor and head items, since that path now runs for them. A test should pick up an armor item, a head item, a Pan and a plain tool. It should confirm that only the tool calls GetSlotToEquip.